The field that caches reflected event-handler methods on the owner control is misspelled as "catched" when it means "cached". Its name should say what it holds, so that readers and search tools are not misled. Behaviour must stay exactly the same.

The dictionary _catchedMethods maps an event name to the MethodInfo found on _owner's type. EnsureMethod looks up the name first. On a miss it searches for an instance method, public or non-public, whose single parameter is the given event-args type. It stores the result even when that result is null, so a failed lookup is not repeated. The name is a typo for "cached", and the summary comment above the field already describes caching. I rename the field to _cachedMethods, both where it is declared and where EnsureMethod uses it.

The field is private, so this should not reach outside the class. Still, I need to search the project, including any partial-class parts, for other uses of the old name before I rename it. I'm not changing the logic, and the comment that entries are never cleared when AttachParent switches owner stays true. A test only needs to confirm that the project builds and that events still dispatch through EnsureMethod as before. Nothing new in behaviour needs pinning down.